The main configurator form's code-behind has naming leftovers that make it hard to read. Two menu click handlers still carry designer-default or Polish names that do not match the controls they serve. Some locals are misleading: the company attribute is called as if it were a file version, a loop variable is plural, and the login dialog variable is capitalised like a type. There is also a redundant using directive for the form's own namespace and a pointless null assignment after Dispose. I want this cleaned up with no change in behaviour.

The form reads its assembly version and company into the status bar. The company comes from an AssemblyCompanyAttribute stored in a local named fileVer, which reads like a file version and misleads anyone scanning the constructor. The Close and "Zmień hasło..." menu items are wired in InitializeComponent to zamknijToolStripMenuItem_Click and toolStripMenuItem1_Click. Those names go back to the items' default or Polish names, but the fields are now menuItemClose and menuItemChangePassword. The handler names no longer match the controls, and toolStripMenuItem1 tells the reader nothing.

I'll rename the handlers to menuItemClose_Click and menuItemChangePassword_Click, which follows the usual control_Event pattern. The event subscriptions in InitializeComponent have to be updated in the same step or the build breaks. The wiring for both items sits inside the form's own InitializeComponent, so these two += lines are the references I can account for. Whether anything else in the project names the old handlers still needs a quick search. Since they are private, any other use would probably have to be inside this class. The alternative is keeping the old names and adding wrapper methods, but that would only add noise.

The local renames are purely cosmetic. fileVer becomes companyAttribute. The foreach variable children, which holds one ToolStripMenuItem at a time in the sibling-unchecking loop, becomes child. DLogin becomes dlgLogin to match camelCase and the existing dlgPswChange. I'll drop the using MobileSchedulerConfigurator directive because the code already sits in that namespace, so the directive does nothing.

In the password-change handler, setting dlgPswChange to null right after Dispose does nothing, because the local is never read again before it goes out of scope after the MessageWindow.Show call. I'll remove that line and keep the Dispose call. Dispose still runs only on the OK branch, as it does today. Tightening that is a separate question from this cleanup, so I won't change it here. The message text and icon stay as they are.

Nothing here should change runtime behaviour. Verification is mainly a clean build plus a manual check that both menu items still respond: Zamknij closes the form, and "Zmień hasło..." opens the dialog and shows the confirmation after a successful change. A UI test, if the project has the harness, should assert that each menu item's Click raises the expected action, so a broken subscription would be caught. The status bar author label should still show the company string, or an empty string when none is set.